Converting classic arithmetic primitives that carry fixed-point overflow status gives wrong overflow wiring. Overflow from scalar inputs is dropped, so the converted output never reports it. Flags created while handling one output also show up in the overflow of every later output, so outputs report overflow that did not happen to them. When inputs are looped over, the per-element tunnel on the for loop comes out in the wrong mode for an input that must be fed from outside. Each output's overflow should reflect only its own inputs and its own coercion, and loop input tunnels should be set up as inputs.

In the scalar branch of input handling, HandleScalarOverflowInput hands back both a sink terminal and an overflow terminal. Only the sink goes into sinkTerminalPairsInfo, and the overflow terminal is thrown away. Any overflow raised while coercing a scalar input therefore never reaches the combined flag. I will add that terminal to overflowTerminals, with terminalPairInfo.IsArray, so it is OR'd in with the rest. The non-scalar branch probably already records its overflow another way, but I still need to check that.

The per-output routine sets allOverflowTerminals straight to overflowTerminals, which makes it an alias of the caller's list. When an output needs a ToFixedPoint copy node, its overflow terminal is added to that shared list. The next output then sees it too, and the comment there even describes that leak as intended. I will give each call its own copy by building a new List from overflowTerminals. Then the input-side flags stay common to every output, and the output-side flags stay local. I could instead clear or remove the added entry after use, but a fresh copy is simpler and cannot go wrong on the early-return path when needToInt is set. The comment needs rewording to match.

The loop code builds an element tunnel for each input pair outside the for loop, with CreateTunnel<LoopTunnel>(forLoop, true, ...), and then sets AutoIndex from IsArray. These tunnels carry data into the loop. The boolean most likely picks the tunnel's direction or side, so true probably creates it the wrong way round. I will pass false, but I should confirm what CreateTunnel's parameter means before relying on it.

Tests should convert a primitive with two fixed-point outputs where only the first needs coercion, and check that the second output's overflow does not include the first's copy-node flag. Another test should check that a scalar input's overflow does feed the output flag. A third should confirm that an array input inside the generated for loop gets an auto-indexing input tunnel that is wired from outside.